Saving an item in the raw-material entry form (frmPre_AltaInsMp) does not reliably store what was typed. Whether the form updates an existing item or inserts a new one should depend on whether the item's UPC is already in OpeIns. Today that decision can be thrown off by the SAT code and SAT unit lookups that run during the save. When the update path does run, the sale price is written into OpeIns_Pre, overwriting the revision price, instead of into OpeIns_Pve. After saving and reopening an item, its sale price and revision price should both come back exactly as entered.

Right now the save routine builds the OpeIns query on OpeIns_Upc early and calls Existe_Upc, which sets bolExisteUpc. It then fills the basic fields. After that it runs two Existe_Upc2 lookups against OpeCatSat and the unit catalogue to get the SAT descriptions into strCveSatDes and strUniSatDes. Only later does the Try block read bolExisteUpc to choose between the UPDATE and the insert. The two SAT lookups set that same flag, so by the time the branch reads it, it says whether the last SAT unit was found, not whether the UPC exists in OpeIns.

The simplest fix is to let the OpeIns lookup run last, right before the branch. Existe_Upc2 opens cnnBDOpeUpc on its own, so the connection has to be closed before the first SAT lookup. It is probably still open at that point from earlier work in the routine. After the SAT lookups I set cnnBDOpeUpc's connection string back to modstrcnnBDOpe, open it, rebuild strUpc for OpeIns and call Existe_Upc. I could instead save the flag in a local right after the early lookup. But that would leave the connection handling as it is, and the code would still depend on the order of the calls without saying so. Moving the lookup next to the branch that uses it, with a comment on why it comes after the SAT lookups, keeps that order visible. strCveSatDes and strUniSatDes are still copied straight out of strDesc after each lookup, so moving the OpeIns lookup does not affect them.

The second fault is in the UPDATE text itself. It writes decPreUpc, the sale price, into OpeIns_Pre. Going by the field names, OpeIns_Pve holds the sale price and OpeIns_Pre holds the revision price. So every update of an existing item overwrote the revision price with the sale price. The fix is to change that column to OpeIns_Pve. The insert path still needs a look to make sure it maps the two prices the same way, and I need to check whether the UPDATE should also write the revision price.

Edge cases: a SAT code or unit that is not in its catalogue must no longer decide between update and insert. I also need to watch the connection's state around the SAT lookups. If it were somehow already closed, calling Close again is harmless in ADO.NET. Opening it when it is already open would throw, which is why it is closed first.

The test should open the form and enter a cost in dollars with an exchange rate. It should then set a sale percentage and a revision price that includes IVA, save, reopen by key, and check that the sale price and the revision price both come back as entered. It should also read OpeIns directly and confirm that OpeIns_Pve and OpeIns_Pre hold different, correct values, and that no error messages were raised. To trigger the LostFocus handlers, the test helpers need a way to simulate leaving a control.